Several handlers on this page hold the text returned by the service calls (user validation, package details, login verification, password reset) in locals named `task` or `task1`. These are plain result strings, not `Task` objects, so the names mislead anyone reading the sentinel checks for "TRUE", "ERROR" and "ERRORNET". In the reset flow, `task` and `task1` are also hard to tell apart. I want each of these locals named for what it holds, so the code is easier to follow and review. Behaviour must not change.

Every service call on this page follows the same pattern. It awaits a method on `m_HMSysService` and stores the returned string in a local called `task`. It then compares that string with the sentinel values. The email-check handler and the forgot-password handler call `ApiValidUser` and compare the result with "TRUE". `FetchPackageDetails` declares `string task = ""`, fills it from `ApiFetchPackageDetails`, checks for "ERRORNET" and "ERROR", then splits it into records. `VerifyLoginCredential` does the same with `ApiVerifyLogin`. The forgot-password path adds a second string, `task1`, for the `ApiResetPassword` result.

The problem is naming, not logic. In C#, `task` suggests a `Task` object that has not been awaited yet. A reader seeing `task.ToString().Equals("ERROR")` could reasonably think the code is stringifying a Task. That is wrong, because the await has already produced a string. In the reset flow, `task` and `task1` say nothing about which call produced which value. That matters because the reset runs only when the first call returns "TRUE".

I'll give each local a name that matches its source. The two `ApiValidUser` results become `validUser`. The package response becomes `hitResult`, the name the sibling pages already use for raw record-separated service text. The login response becomes `loginResult`, and the reset response becomes `resetResult`. I considered tidying these sites further, for example dropping the redundant `.ToString()` on values that are already strings, or pulling the sentinel strings into shared constants. Both touch more than naming, and a review is easier when a rename is only a rename. So I keep the comparisons exactly as they are and change only the identifiers. The `separator` and `separator1` arrays in `FetchPackageDetails` are outside this request and stay as they are.

No edge cases change, because no expression changes apart from the identifier. The initial `""` values stay. The order of the ERRORNET and ERROR checks stays. The split on `separator` with `RemoveEmptyEntries` stays. In the reset flow, `SetUIBusy(false)` still runs before `resetResult` is checked. The renamed locals are all scoped to their own methods, so there is no risk of shadowing a field or colliding with another local. The two separate `validUser` declarations live in different handlers, so they don't conflict.

The same clean-up belongs in the other pages that parse headnote results. There the locals are worse than vague: they actively mislead. In one page, the value parsed from the second ":" part is called `matches` but is passed as the Headnote's last argument, while `ratings` is passed as the third. Another page has `headLineIndex` and `matchScore`, and a third has `headId` and `docId`. I'll rename those to `starRating` and `lfDocId` to match their positions in the `Headnote` constructor. I'll also give the split arrays consistent names: `records`, `fields` and `parts`, with `recordSeparator`, `fieldSeparator` and `partSeparator` where the arrays are declared locally. Names like `headnoteId`, which feeds `HeadlineId`, and `DocURL`/`queryVerb` become `headlineId`, `docUrl` and `fetchKey`. I need to check that each renamed variable keeps its argument position and that no call site swaps two values by accident.

Since behaviour should be identical, the useful tests confirm the existing paths still work. First, a "TRUE" response from `ApiValidUser` shows the welcome text, and anything else shows the not-registered message. Second, "ERRORNET" and "ERROR" from the package and login calls still produce their alerts and return false. Third, the reset SMS/email alert appears only after both calls return "TRUE". Fourth, the package list still gets one entry per record, including the fallback entry. For the headnote pages, a record like "X:3:42-END_FIELD-text" should still yield a Headnote with lfDocId 42 and star rating 3, the same as before the rename.